The status dialog and its sibling controls route several ordinary framework operations through shared static holder members, none of whose purpose is obvious. These are the load-time call to the alert timer handler, disposal of the base form, and the OK button's image. The dialog should use the framework's own empty event args, call the base disposal directly, and start with no button image, so its behaviour is plain to read and does not depend on shared static state.

Right now StatusDialog_Load calls alertTimer_Tick with Holder0742.SharedArgs rather than an empty event args. Dispose ends by handing itself and the disposing flag to InstanceHolder105.Invoke instead of calling the base Dispose. InitializeComponent assigns okButton.ButtonImage from ThumbnailHolder.Thumbnail. Each of these hides a simple framework operation behind an unclear static member. For the image, it also means the button probably shares one image object with the other buttons that read the same holder, which makes disposal and ownership hard to reason about. I'll use EventArgs.Empty, base.Dispose(disposing) and a null ButtonImage. The components cleanup through Holder1132.Apply and the rest of InitializeComponent stay as they are, so the scope stays narrow.

The same pattern appears in the other dialogs and panels: the Dispose tail, the button images set to null, the active screen replaced by Screen.PrimaryScreen, the rectangle drawing done directly on Graphics, and fresh JsonArrayCollection instances. Those get the same treatment alongside this one. I still need to check that alertTimer_Tick never reads its args. I also need to confirm that a null ButtonImage renders cleanly in the button control. A test should open and close the dialog, confirm the OK button has no image and that the alert tick runs on load, and confirm that disposal completes through the base form.